The game settings picker in the game start dialog shows four choices: the three base modes (Normal, "7 on 8", "7 and 8") followed by the custom one. Every choice is always clickable. Some callers, such as Classic's online room dialogs, need certain of these choices greyed out so the player cannot pick settings that don't apply there. Today they have no way to ask for that. Whenever the picker is initialised or refreshed it unlocks every button, so the choices that should stay off come back on. I want callers to be able to say which buttons stay disabled, and to have that hold across refreshes.

Right now `Init` resets the layout and builds one button per entry of `GetDisplayedGameSettingsValues()`, plus the custom button at the end. It checks the matching one and locks or unlocks all of them according to `isLocked`. `Update` does the same state pass through `UpdateButtonState`. There is no per-button enabled state held by the layout. Any button a caller disables by hand is re-enabled on the next update. That is the root problem: the restriction has to live in the layout and be reapplied after each state pass, not set once from outside.

I'll add an enum whose members follow the button order: NORMAL, CAN_NOT_PLAY_DIAG, BOTH, then ORIGINAL for the custom button. That lets a value act directly as an index for `GetButtonAt`. I need to confirm that `GetDisplayedGameSettingsValues()` really yields three values in that order. If it doesn't, the cast maps to the wrong button, so I'll write the ordering into the enum's doc comment. `Init` gets an optional `disabledButtons` parameter, defaulting to null, so existing callers compile unchanged. The value is stored in a property, and a small private method sets `IsButtonEnabled = false` on each listed button. It runs at the end of `Init` and at the end of `Update`. I'm choosing this over threading an enabled flag through `UpdateButtonState`, because that shared helper has other callers and a post-pass is less invasive.

Edge cases: a null argument becomes empty. A disabled button may still be the checked one, for example when index 0 is checked as the fallback. That is left as is and the caller has to avoid it. Tests should cover three things: that listed buttons stay disabled after `Init` and after a later `Update` with `isLocked` false, that unlisted buttons follow `isLocked`, and that calling `Init` without the argument changes nothing.